The Sunday put-talk scheduling code in GSundayPutTalk is hard to read because its local names mislead. In the mark-clearing loop, `i` holds the loop bound while `aIe` is the running index. `aWeek2` actually holds a number of seconds, not weeks. I want these locals to say what they hold, so the scheduling logic can be followed and maintained safely. Behaviour must not change.

The method takes the weeks elapsed since `aData.LastSunday`, counting the current week as one, and clears that many marks in `aData.DataMark`, capped at `cMaxPutTalkCount`, starting from the highest index. It then moves `aNow` to the coming Sunday and takes the seconds from `DateTime.Now` to that point. For every mark that is not set, it schedules a put talk at that offset plus `i * 604800` and sets the mark. The logic is fine. The trouble is the naming. The first loop uses `i` as its bound and `aIe` as its counter, while the very next loop uses `i` as an ordinary index. `aWeek2` sits beside `aWeek` but is measured in seconds.

I'll rename the first loop's bound to `aCount` and make `i` its index, matching the second loop. I'll also rename `aWeek2` to `aSeconds`. Renaming only `aWeek2` would leave the swapped roles in the first loop, and that is the more confusing part. Reusing `i` in both loops is fine because each `for` scopes its own variable. I'll keep the comma declaration form so the cap expression stays as it is. Nothing outside the method refers to these locals. The existing behaviour is what a test should pin down: which marks get cleared for a given elapsed span, and which delays get passed to `GPutTalk.Add` afterwards.